Window lookups and closes are written two ways across the event scripts. Some pass bare numbers such as 523, and some cast a WndID member to int. This hides which window is meant and lets a typo pass unnoticed. Every call should name its window the same readable way.

Right now this event's Show fetches its window with GetWnd(523) and casts it to PackageDropRWnd. Its close path clears the series-open list and then calls CloseWnd(523). Elsewhere in the code the same window appears as (int)WndID.WND_ID_PackageDropRWnd, so the raw number and the enum should point at the same id. I'll pass the WndID member straight through, without the cast, as the other event scripts do in this sweep. I'm not keeping the int cast, because the aim is one uniform call form that the compiler checks.

This probably depends on WndMgr's GetWnd, ShowWnd and CloseWnd accepting WndID directly. That overload or signature still needs checking. I also need to confirm that WndID.WND_ID_PackageDropRWnd really has the value 523, or the wrong window opens. Ordering stays the same: wnd is still assigned before Delay and the moveEnd Invoke. A test should check that this window still opens and closes under the enum id.